The chicken has no power-ups in the Game scene. A worm doesn't make her super, the boost button does nothing, and she doesn't collect the pickups she walks over. The coop also reacts to entities other than the chicken. The chicken should get her power-ups and pickup rule, and only the chicken should count at the coop, so play matches the level's rules.

Right now the chicken prefab is an Entity with an EntityOnKill that spawns feathers and a squawk, and no power-ups. There is no super state, no boost, and her collider has no list of entities it kills, so coins, clocks, worms, eggs and chicks stay put when she walks over them. The coop's EntityCollider destroys chickens, but it ignores no other type, so other entities can probably trigger its collision rewards. The power-up setup now lives in ChickenPowers in the enemies file. I'll call it inside the chicken's Prefab lambda, after the on-kill setup, because it looks up the EntityCollider on the new object. The super glow is built once, outside the lambda, as an ImageEffect with seconds 0. That means it has no DelayThenDestroy, so it lasts until the super state drops it rather than timing out.

For the coop, I'll set ignoreEntities to AllBut(Chicken), which is every entity type except the chicken. Writing out the ignore list by hand would go stale whenever a new type is added. Tests should check that walking over a coin, clock or egg pays out and removes it, and that a worm brings on the glow.